The field in SongData that holds the loaded "SongSheet" resource is named songDatas, a name that hides that it is a single sheet object rather than a collection of song entries. Readers of Awake have to look up its type to understand the dataArray indexing. Rename it so that it reads as what it is, with no change in behaviour.

Right now SongData.Awake loads a SongSheet with Resources.Load under the name "SongSheet" and stores it in a private field called songDatas. It then walks listMusicFile by position and reads Price and Locked from dataArray at the same index. The plural name suggests the field is itself the list of song records, when the list actually lives one level down in dataArray. I want the field to be called songSheet so it matches its type and the resource name. A companion cleanup in ItemListTile renames isReviveForAd to isUnlockForAd in UnlockTile, since that flag is about unlocking, not reviving.

The field is private, so the rename stays inside this class. I still need to check that nothing else in SongData refers to songDatas outside Awake, and that nothing reaches it through reflection or by string. Nothing about loading or indexing changes: the positional match between dataArray and listMusicFile, and the Locked == 1 check, stay the same. A rename needs no new test, and a clean compile plus unchanged prices and lock states are enough to confirm it.